The Print form code does not compile as it stands. The checks for whether a document post is selected spell the "no object selected" value in a form that does not match how the object-type enumeration is declared. Other parts of the same form spell it a third way. Every place that tests the selected object's type should use one consistent, compiling name for "none", so the print editor builds again and behaves as before.

Three places in this file guard on the selected object: enabling `buttonSelect` and `buttonSelectAll` on `PrintPostForm`, `TranseferPostValuesToAll`, and `SelectValuesFromPrintPostForm`. Each one reads `SelectedObject` into `ot` and checks `ot.Type != ObjectType.Types.None` before it indexes `printObject[ot.ArrayNumber]` and calls `ObjectTypeIsDocumentPost`. That spelling treats the enum as nested inside `ObjectType`. In another part of the form, `textBoxFocus_KeyDown` compares against `PrintObject_Type.none`. The same concept is written two incompatible ways, so at least one of them fails to resolve. I am settling on a single namespace-level `ObjectTypes` enum with a `None` member. The key handler moves to `ObjectTypes.None` as well, so I am aligning these three guards to it rather than keeping a nested `Types` inside `ObjectType`. Keeping the nested form would mean also rewriting the key handler and declaring the enum in an odd place.

The logic stays exactly the same. The `None` check still comes first and short-circuits, so `printObject[ot.ArrayNumber]` is never indexed when nothing is selected. Both buttons are still disabled first and only re-enabled for a document post. I still need to search the rest of the form for any leftover `ObjectType.Types` or `PrintObject_Type` references, and confirm that `ObjectType.Type` is declared as `ObjectTypes`. A test should check three things: the form compiles, both buttons stay disabled with no selection, and they become enabled when a document post is selected.